When a tuner's settings are sent while one of its drop-down lists (for example LNB power) has nothing chosen, the program should put an empty field in that place in the command. It should then take the board's decode-error reply in stride, re-enable the config button, and stay open so the tuner can be configured properly. This should hold for every tuner and for the DVB-T power list.

Each tuner's config handler reads its lists through GetItemText on the combo box's SelectedItem. That covers LNB power, polarity, tone and SAT for satellite, and TelePower for DVB-T. When nothing is selected, SelectedItem is Nothing. I'm not confident what GetItemText yields for Nothing once the control's formatting is involved, and I'd rather not depend on it. CStr(Nothing) is plainly Nothing, which VB string concatenation treats as an empty string. Also, CStr of a selected string item is just that string. So I'll switch every one of these reads to CStr(SelectedItem). That means tuner 1, 2 and 3 in one handler file, and tuner 4 in the other, for both the satellite and the DVB-T branches. A null guard at each site would also work, but it adds more code for the same result.

The test should pin down three things. First, configure tuner 1 with frequency 1000 and HOR, HIGH and DSQOFF chosen but LNB power left unset. The board must then log exactly "<< >1 L 1  HOR HIGH DSQOFF #", with the empty field showing as a double space. Second, the board answers ">> >1 L Decode Error menu ACK#", and after that the config button must become enabled again. Third, a normal configuration at 1200 must then go through and produce "<< >1 L 1 ON HOR LOW DSQOFF #", and the form must still not be disposed. I'll also update the FaultTests summary to mention this case.